The wpa_supplicant event handler that turns control-interface lines into DC events keeps its event payload in a local called `obj`. Each case assigns it, and then it goes to NativeWifi.RaiseDCEvent. The name says nothing about what the variable holds, so a reader has to trace every branch to learn that it is the event description. The same kind of vague naming (`obj`, `v2`, `entry2`, `value0`) shows up in neighbouring code that is being tidied at the same time. This handler should read clearly too, and its behaviour must stay exactly the same.

The handler splits an incoming line into words, builds an argument dictionary with Args, and switches on the first word to pick a DCEventType. Most cases also set a local `obj` to the payload for that event. That payload can be a DCP2PDeviceImpl, a DCP2PConnectionRequest or DCP2PProvDiscRequest, a P2PConnectionResult or P2PInvitationResult value, a profile, the group name string from P2P-GROUP-REMOVED, or a MAC from Mac(w[1]). After the switch, request-type events pass through the block_multi_conn_req / _pendingConnectionReq gate. Then `obj` is passed as the third argument to NativeWifi.RaiseDCEvent, which wraps it in DCEventArgs as the description.

Nothing is broken here. The problem is readability. `obj` is declared as object and given many unrelated types, so the name is the only hint to its role, and it gives none. Renaming it to `eventObj` says that it is the object carried with the event. Someone reading any single case can then see what the assignment is for without scrolling to the RaiseDCEvent call.

I am keeping the variable typed as object and keeping the single assignment per case. I could introduce a typed variable per case, or raise the event directly inside each case. That would restructure control flow, and it would duplicate the request gating and the shared raise at the end. The payload types really are heterogeneous, and RaiseDCEvent takes an Object, so one object-typed local remains the right shape. Only its name changes. I also leave `e`, `a`, `w`, `p`, `st` and `status` alone. They are short but local and conventional enough. Touching them would widen the change without much gain.

The rename has to reach every use. That means the declaration, the assignment in every case, and the final RaiseDCEvent argument. Cases that set no payload, such as CTRL-EVENT-CONNECTED, CTRL-EVENT-DISCONNECTED and WPS-CRED-RECEIVED, keep passing null as before, because the local still starts at null. The P2P-GROUP-STARTED case builds a profile in `p` and then assigns it. That assignment needs the new name too. The P2P-SERV-DISC-RESP loop probably raises its own events per response and does not use the shared payload. I should check that it does not refer to `obj` anywhere before I rename. If some case were missed, the compiler would flag the old name, so a clean build is a good check on completeness.

This sits with similar renames elsewhere. `obj` becomes `profile` where persisted P2P groups are re-applied, which also lets the casts to P2PProfile go away. `v2` and `entry2` become `adapterId` and `adapter` in NativeWifi.RaiseDCEvent, the parameter `a` becomes `adapter` in UnRegisterAdapterEvents, and `value0`/`value1` become `sender`/`e` in the raise helpers. None of these change signatures that callers depend on by name, apart from parameter names. C# callers using named arguments would notice those, so a quick search for such calls is worth doing.

Since behaviour must not change, tests should pin the mapping from input line to payload. Feeding a P2P-GO-NEG-FAILURE line with status 7 should still yield P2PConnectionResult value 8. A missing status should still give UnknownError. P2P-INVITATION-RESULT with status 0 should still give InvitationAccepted. AP-STA-CONNECTED should still carry the parsed MAC. A CTRL-EVENT-CONNECTED line should still raise with a null description. The request gating should still suppress a second connection request while one is pending when block_multi_conn_req is set.